In this events test, the batch item form gets the keypad ID "300", and later the test expects "Invalid value: 300" to have been seen. The form's state after the value is typed is not observed before Ent is pressed. The test should capture the form at that point, so the record of what the test saw is complete and the outcome is easier to diagnose.

The test fills textBoxKeypadID on InitBatchItemForm with "300" and presses Ent straight away. It then enters "2;3;8", opens menuItemExpert, and asserts run.Seen("Invalid value: 300"). The earlier step calls CardRun.Look(f) before clicking buttonOK, but the "300" step never looks at the form. So nothing records how the form appears with that value entered just before submission. If the assertion fails, it is harder to tell whether the text was set as intended.

I am adding a CardRun.Look(f) call in that step, after the text is set and before Ent is pressed, matching the look-then-act pattern of the earlier step. I am leaving the "2;3;8" step and the assertion unchanged. It is worth checking whether Look has side effects that feed into Seen. If it does, the test should still show that the "Invalid value: 300" message comes from pressing Ent, not from looking at the form.